The numeric text box reparses its text on every key release, even for keys that change nothing, such as arrows, Shift, Tab or Ctrl. A pure navigation keystroke can therefore reparse, clamp or recolour the value. Only real edits should trigger parsing.

Right now OnKeyUp runs float.TryParse on Text for every key release. It then stores the clamped result and updates the colour and the new-value state. Nothing checks whether the user actually changed the text. Keys like arrows or Shift go through the same parse-and-store path as typing. TextBoxBase already tracks edits through Modified, so I can use that. If Modified is false, I hand the event to base.OnKeyUp and return before any parsing. This is simpler than listing which key codes count as edits, a list that would miss paste, Delete, IME input and similar cases.

Modified only helps if it goes back to false once the control writes its own text. So Vpisi, which sets Text from FmtVal(savedValue), also needs to clear Modified. Without that, the first edit would keep it true forever. The twin control in the Tools namespace needs the same two changes. A test should check two things: an arrow-key release after Vpisi leaves savedValue and the colour unchanged, and typing a digit still parses.